The comments in the hierarchy screen tests refer to journeys by codes such as J27, J28 and J21. A reader who does not already know what those codes mean cannot follow them. The comments should say in words which flows each test covers.

The header comment of HierarchyScreenTests opens with "J27, J28 and J21's pick of an asset on the host". The comment above AdHocCollectionOfAnAssetShowsTheSkippedPointOnItsSummaryAndIsSaved starts with "J28:". Both codes are opaque. Nothing in this file explains them, and they probably come from a numbering kept somewhere else. A reader has to go and look that up, and the comment goes stale if the numbering ever changes. The rest of each comment already describes the flow in plain terms, so the codes add little.

I will name the flows instead: the hierarchy, its ad hoc collection, and edit asset's pick of an asset. That maps J27, J28 and J21 in the order they are listed. In the test comment I will drop "J28:" and capitalise the sentence that follows. The change is to comments only, so test behaviour stays the same and there is nothing new to test. The other files in this change probably get the same treatment. I should still check any other test comments in this project that use J-codes.